In the code that fills the online list (noneRetrievedList) and the local list (retrievedList), column 2 of the query result is read into a variable named for the series type. That value is the series description, and it goes into the "Description" column. A comment even warns that the names are the reverse of what they hold. This misleads anyone who edits these loops and could easily cause the columns to be swapped by mistake. The variables should be named after what they hold, and the local declarations tidied, with no change to what users see.

Both list-population loops do the same thing. They read the series ID, the title, column 2 and column 3 from dbReader, each in its own try/catch, with columns 2 and 3 falling back to "None". Then they add a ListViewItem and a chain of sub-items. The value from column 2 is stored in a local called `type`, and the last sub-item added is `type`, which is the "Description" column. Column 3 goes into `seriesType` and fills the "Type" column. The comment in the first loop admits the mismatch with "The variable names are the reverse of this." So the code is right, but it only reads correctly if you trust the comment over the names.

The smallest fix that removes the trap is to rename `type` to `description` in both loops. It should be renamed everywhere it is declared, assigned, checked for null or empty, and passed to `lvi.SubItems.Add`. After that, the sentence in the comment about reversed names is false, so it goes. The rest of that comment, which says which column holds what, still holds. I could instead swap which column each variable reads and reorder the sub-item adds. That would touch the output order and risk actually swapping the columns, which is exactly what I want to avoid. `seriesType` already means what it says, so it stays.

While I'm in these blocks, `lvi` and `lvsi` are each declared as null and then assigned within the next two lines. I'll merge each pair into one initialised declaration. `lvsi` is reassigned later for each further sub-item, so only its first assignment becomes the declaration. The first loop declares `Color color` between the two `lvi` lines. Folding them means `lvi` is declared after `color`, and that is fine because nothing uses `lvi` before the `Items.Add` call. The colour logic after it reads newUpdateCache, updateCache and urlCache, and it does not change.

The edge cases are behavioural, and they should stay the same. An empty or null column 2 still shows "None", and so does an exception from GetString. The fallback string is unchanged. I need to check that no other code in these methods refers to a local called `type` after the rename. Any such use would fail to compile, not silently change meaning, so the compiler will catch anything I miss. I should also check that `description` doesn't clash with another local in the same scope. Nothing outside these two loops should need to change, though a quick search for other readers of column 2 is worth doing.

There is no new behaviour to test, so a test should pin down the existing layout. For a row with a non-empty description and series type, the description text must be the last sub-item and the series type must be in the "Type" position. For an empty description, the last sub-item must read "None". It should also confirm the back colour is applied to each sub-item as before. Running that against both retrievedList and noneRetrievedList shows that the rename and the declaration merge left the output alone.